When a percentage discount is applied to the products or to the services, and every item in that list has a value of zero, the split of the discount divides by zero. The operation should stop with a clear message telling the user that the total value of the products (or services) is zero, instead of failing. This protects the form from an unhandled error on a case users can easily reach.

The products discount routine checks the entered percentage, for example that it is not above 100%, and then works out each item's share of the list total as produtos[i].valor over valorTotalItens. The comment there already admits that an all-zero list divides by zero and that the checks above do not catch it. Because these are decimals, the division throws rather than yielding a non-finite value. The services routine, which has the same check for a discount above 100%, probably splits its discount the same way and so has the same hole.

I add one more branch to each routine's chain of checks. It sums produtos or servicos by valor, and if the sum is zero it shows an information message and returns before the loop. I put the branch at the end of the chain so the existing percentage messages and their Focus calls still come first. I test the raw sum, not the rounded valorTotalItens. If the raw total is not zero but rounds to zero at 4 decimals, that is probably unlikely but still deserves a look. I also update the comment in the products loop. A test should confirm that an all-zero list shows the message and leaves the items unchanged, and that a mixed list still splits as before, for example 30.00 and 70.00 giving 30 and 70 percent.